Reading a config value into a type it doesn't fit does not fail cleanly. A key whose text is plain words, or an empty JSON array, does not reliably report an error: plain words can throw out of the read, and an empty array can come back false with no error. Binary content of one type read as another is not reliably reported either. All of these should return false and report error 42074 through the error callback. Separately, two ConfigDocuments with equal content give different hash codes, so they don't behave as equal keys. The same content should give the same hash code.

Today, when the first JSON attempt on a key's contentString throws JsonReaderException, the catch block calls JArray.Parse on the same string. For plain words like "plain words", that parse throws again from inside the catch, and the exception escapes TryGetValue instead of going to onError. For "[]" the parse works, but HasValues is false, so the code falls through. Probably nothing is reported and the caller just gets false. Both cases should end the same way: false, plus a 42074 error whose message names the content and the target type.

The binary path hands contentBinary straight to a default BinaryFormatter and casts the result to T. Whatever type the stream names gets built, and a mismatch shows up late, or not at all cleanly. I want the formatter to accept only T and the types its fields hold. Any other type should surface as a SerializationException, which I catch and report as 42074. I prefer this to casting after the fact because the object never gets built. I'll also switch the JSON settings from TypeNameHandling.Auto to None, so JSON content can't choose its own types either.

The hash code folds in keys.GetHashCode(), which for a Dictionary is reference-based. A document I build in memory and the same document loaded from disk therefore hash differently, even when Equals probably treats them as equal. Using keys.Count keeps the hash consistent with content equality without hashing every entry. It is coarser, but still correct. UploadDocumentEntry also needs a look. Two entries with the same keyName and an equal content dictionary should compare equal, and its equality and hashing probably have the same reference problem.

Edge cases: an array that parses and has values still goes through the normal deserialize path. A JsonException from the array parse must be swallowed locally so that the single 42074 report follows. The binder has to allow the generic argument types, or legitimate lists fail. Allowed type names must be matched by assembly as well as by full name.

The tests should pin down several things. In the existing error-collection test, plain text read as Greeting and "[]" read as List<Greeting> both return false and append 42074 twice to the error list, after the codes already expected. In the binary test, a names.bin holding a List<string> and read as SemVer returns false with 42074, and SemVer read as Greeting still gives 42074. The upload round-trip should also assert that two identical UploadDocumentEntry values are equal. The disk-cache test should check that the written document and the loaded one share a hash code.